A player who stops acting gets no help: the game already records the time of the player's last action, but nothing uses it. After the idle time set in the initial settings, a hint bubble should appear, and any new action should make it go away, so stuck players get nudged without hints nagging active ones.

Today TimerUpdater updates lastActionTime on each RegisterSomeAction call and raises the once-a-second events in its tick, but nothing reads that timestamp, so idleness has no effect. I put the check in the per-second tick, after the existing events fire. Checking once a second is precise enough for an idle hint and avoids per-frame work in Update. The tick checks three things: CheckIfCanShowSuggestion must allow it, no hint may be showing already, and now minus lastActionTime must be at least _.Model.InitSettings.playerSuggestionTime. Only then does it call ShowSuggestion. The showingSuggestion guard keeps the bubble from being re-shown every second once the threshold passes.

For dismissal I call HideSuggestion from RegisterSomeAction, so every registered action both restarts the idle clock and clears a visible hint. HideSuggestion probably has to be harmless when nothing is shown, and that needs a check. A test should confirm three things. No hint appears before the threshold. Exactly one appears at or after it, with the comparison being >=. A registered action hides it and restarts the wait.